The configurator has no way to be told which remote database server to use, so signing in to it cannot work. Users need to set the server address once in their saved settings (UserData/settings.json), with a sensible "not set" state when nothing is configured.

LocalSettings holds persisted per-user values such as WebPort (default 15040) and the stored version that IsVersionDiffers checks. Nothing in it says where the remote database server lives, and the new remote client has to read that address from somewhere. Settings already round-trip through JSON, so the natural place is one more string property here, RemoteDbAddress. It defaults to string.Empty and not to null, so that existing settings files without the key still load with a usable value. I want empty to mean "not configured" rather than some built-in host, because the client should refuse to connect and report that the address is missing. The FuelConfigurator.PluginTypes using is probably no longer needed in this file, so I drop it.

Callers should trim the value and cope with an empty or whitespace address. That is already the plan in the login code. I still need to check that GenerateEmpty and the loading code keep the default when the JSON key is absent. A test should save settings with RemoteDbAddress set and load them back, and also load an old file without the key and get an empty string.